The visibility check reports a UI element as hidden whenever any canvas above it is disabled. A nested canvas draws on its own, though. A conditional toast block sits on a nested canvas and shows while the toast canvas is off, so it must be reported as visible.

Right now `Visible` walks from the object up through its parents. It returns false on a `CanvasGroup` that is enabled with alpha at or below 0.01. It also returns false on any `Canvas` that is disabled, at any depth. In Unity a nested canvas renders independently of its parent canvas being enabled. So the toast block prefab, which carries its own `Canvas` under the toast canvas, is treated as hidden whenever the outer toast canvas is switched off. That would make the screen dump leave out its "Loading 60%" text. The fix is to honour only the nearest canvas on the path. I track whether a canvas has been seen and ignore the enabled flag of any canvas further up.

Canvas groups stay checked all the way up, and that part of the check does not change. A disabled nearest canvas still hides the object. Two cases need pinning down. First, a nested canvas under a disabled outer canvas is visible. Second, the existing hidden-canvas cases still hold. The toast-block test should show its generated text while its condition holds, and it should clear once the condition fails.